Deserializing a FigureValue whose "t" discriminator names a real variant kind such as "text" or "money" fails with a JsonException. This happens even though the payload is otherwise valid and the matching variant can be built. Such payloads should deserialize. An error should come only when no variant could be built from the data.

In the property loop, the reader turns the raw "t" string into FigureValue.TEnum through TEnumFromStringOrDefault. That enum only knows "none", so any other kind comes back null, and the code throws JsonException right away. This is true even when the first pass has already filled one of figureCount, figureMoney, figurePercent, figureQty, figureRatio, figureSpec or figureText. After the loop, an unset t also raises ArgumentException. So a discriminated payload fails at one point or the other.

Widening TEnum would mean changing the generated enum and its converters elsewhere. Instead, I treat an unknown kind as acceptable whenever some variant was built, and leave t unset. I throw JsonException only when every variant field is null, and I apply the same all-null condition to the later ArgumentException for a missing "t". The later code that checks t.IsSet then simply skips. A test should show that "text" and "money" payloads deserialize into their variants, that an unknown kind with no matching variant still throws JsonException, and that "none" still sets t.